The Cardinality value called One actually means zero-or-one, yet its name reads as "exactly one" and sits right next to ExactlyOne. That makes the relationship-reading switches easy to misread. Rename it so the zero-or-one meaning is obvious, and update every use.

In the cached user-object code there are two switches on pRelType.CardinalityTo. Each reads a single related row only for Cardinality.ExactlyOne, through TryGetSingleRelationship on the outbound direction. One and Any fall through to a plain break. The comment says "One and Any are skipped." Placed beside ExactlyOne, that name makes a reader think the two cases mean the same thing. They don't: One is the optional, zero-or-one case. I'm renaming the enum member to C0_1 so the name states the bounds. I'm choosing a rename over adding a new member because an alias would leave both names live and keep the confusion.

Behaviour doesn't change here. C0_1 and Any still skip, and ExactlyOne is still the only case that reads a row. I'm also updating the comment to name C0_1 and to note that Any means aggregation. The enum declaration itself lives elsewhere, and so probably do other switches on Cardinality. Every reference needs renaming or the build breaks. Any persisted or serialized names need checking too, since a stored string "One" would no longer parse. A test should confirm that a C0_1 relationship produces no single-row read and an ExactlyOne one still does.